When the dynamic service read fails, for example because the index text does not parse as an Int32, the sub-service added for the variable is never removed. Cleanup should happen on every path so failed reads stop leaving stale sub-services registered on the shared service.

Inside the lock on DynamicService, the code calls AddSubService(varIndex), then reads with ReadServiceForced using Convert.ToInt32(DynamicServiceIndex), and only then calls RemoveSubService(varIndex). The comment already says non-numeric index text throws and that SetValue logs it. So the exception goes past the RemoveSubService call and the sub-service stays registered. Later reads on the same shared service probably see an extra sub-service. A throw from ReadServiceForced itself has the same effect.

I'll wrap the read in try/finally and put RemoveSubService in the finally, all still inside the lock. Catching the exception here would hide it from SetValue's logging, so I let it propagate. On a throw, result is not assigned and the method leaves before the result?.Success check. A test should use an index like "abc" and check that the exception still reaches the caller and that varIndex is no longer a sub-service afterwards.